The device drivers in the remote app still read settings from the data adapter's own service configuration, while the rest of the app uses the remote app's configuration. This is most visible in the licence check before controls are disabled. Settings should come from one place so that behaviour stays consistent.

Right now the driver base calls DataAdapter.Services.Config.getInstance().CheckLicense(Serial) and imports Peldetix.DataAdapter.Services. Other code in this driver layer is moving to Toolbox.RemoteApp.Remote.Config. The new tests also set their archive folder through that Config instance. Keeping a second singleton here means this path reads from a different configuration object than the rest of the app. I'll switch the call to the unqualified Config.getInstance(). Inside the Peldetix.Toolbox.RemoteApp.Remote namespace, that name should probably resolve to the remote app's Config. I'll also drop the Services using directive so nobody has to wonder which Config is meant.

I still need to confirm that the remote Config offers CheckLicense with the same signature and result. I also need to check whether any other code in this file still depends on the Services namespace. The surrounding flow stays the same: on failure it shows the invalid-licence message and returns before any control is disabled. A test should cover both outcomes. A failed check leaves the controls unchanged and shows the message. A passing check lets the flow continue.